Downloaded app tiles in the Apps tab should show the info-tray badges for their app's state: an update badge when an update is needed, a lock badge when the app is locked and parental lock is on, and a USB badge when it is installed on a USB drive. Apps with none of these states should show no badges, so users can see an app's status at a glance.

Only a test is being added, so I can't be sure from this file whether the tile code already fills InfoTrayResourceURLList; that still needs a look. The test builds a device where one app's record, the one whose entry has "UseCount": 5, gains IsNeedUpdate, IsLocked and an InstalledPath under /opt/media/USBDriveA1, with the vconf key db/menu/security/parental-lock set to true. A host command named "badges" finds the DOWNLOADED-0-A2 and DOWNLOADED-0-A1 ImageTileBasic tiles and prints the file names, without extensions, of their badge URLs. A null list counts as empty.

The test needs to fix two things. A2 gets the update, lock and usb badges in exactly that order. A1, the untouched app, gets none. I rely on the parental-lock vconf because the lock badge probably only appears when parental lock is enabled. Matching on file names without extensions keeps the test independent of resource paths and image formats.